Translated UI text goes through the class named `Localization`. That name is generic and probably collides with or confuses other localization code. The team wants every call site to use `LocalizationManager.Translate` consistently, so translation lookups are unambiguous. Examples are ability names, descriptions, the speed labels and popup messages. On-screen text must stay exactly the same.

In this file, the ability setup branch that runs when `config` is non-null fills `abilityNames[i]` and `abilityDescs[i]`. It does this through `Localization.Translate`, using `config.Key` and `config.Key + GameConfig.DescriptionSuffix`. `GetSpeedText` also maps attack-interval thresholds (0.19, 0.42, 0.6, 0.72) to the translated keys "very_fast", "fast", "middle", "slow" and "very_slow". The aim is to move these calls to `LocalizationManager.Translate`. Keys, arguments, thresholds and control flow stay as they are, so this is a rename only.

I'm not adding a forwarding alias on the old name. Every call site moves directly, so there is one clear entry point. The same swap is needed in the other UI classes: the ability toasts, the hero panel popups, the pet ability list and the item table messages. Other untouched files probably still need a check. A test should confirm that each key still resolves to the same translated string. It should also check that `GetSpeedText` still returns the right label at each boundary value.